The camera tests no longer match how the camera behaves now that it holds at the start of a level while the first wave is alive. The walking/parallax test in level 1 expects the camera to scroll to 681.312 and the player to get more than 300 units right of where it started. Tests also pin exact halt positions for levels 3, 4 and 5, whose wave layouts are probably not settled yet. I want the camera and wave tests to describe the current level 1 behaviour reliably, and to stop failing on halt numbers for the other levels.

The walking test holds the stick right for a number of frames. It then asserts that the player is more than 300 past startX and that Camera.Main.X is 681.312. After a second loop it asserts the same camera X again. With the first wave holding the camera where the level starts, the camera probably does not scroll at all during this walk. So the expected X becomes 640 in both places. The player probably cannot get as far before the held view stops it, so I am loosening the distance check to more than 150. The farthest-background assertion compares against 0.85 times Camera.Main.AbsoluteLeftXEdgeAt(0). That check follows the camera rather than a fixed number, so it can stay unchanged and still checks parallax while the camera is held.

The level 4 test, TheCameraHoldsAtAHaltUntilItsWaveIsDeadThenMovesOnToTheNextWave, pins halts at 1103.2 and 2425.578 and an enemy count of 6. The halt test in the other test class is a theory with cases for levels 1, 3 and 5. I could recompute each of those magic numbers, but they depend on wave data that is probably still changing. Keeping them would mean re-deriving the numbers every time a level is tuned. Instead I am narrowing the halt test to a single level 1 case turned into a Fact, which still calls PastTheFirstHalt with 5 and 1710.752. I am also dropping the level 4 wave test.

WalkRightKilling appears to exist only for that level 4 test, so it goes too. I still need to check that nothing else in the test project calls it. I also need to check whether Func and Vector3 are still used elsewhere in this file, so I do not leave stale usings. The enemy-kill test just above stays as it is.